When the install restores a customer's data from the backup, it can quietly put the wrong data in the new database. Prices are reconciled against the install snapshot as if both tables listed items in the same order. An item the customer added after install throws that pairing off, and new-version prices can be overwritten. A custom ink item with an empty weight or price breaks the restore. Any row that fails to insert is dropped without a word. Prices should be matched by item, empty values should carry over as empty, and a failed insert should stop the install with an error.

Right now the restore walks three sets of rows. For custom ink rows and custom item rows, each insert sits in a try whose catch is empty, so a failing row is skipped and the loop carries on. Nobody learns that data was lost. For custom items, the id and every numeric column go through Convert.ToInt32 or Convert.ToDouble before the try. An empty cell is DBNull, so it throws there, outside any handling. The price reconciliation keeps a counter i and reads masterdt.Rows[i] next to each backup row, so rows are paired by position, not by Item_Code.

That positional pairing is the real fault. If the customer added an item after install, the backup holds an extra row. Every later row is then compared with the wrong snapshot row. A snapshot price that differs from the backup price is treated as a user edit, so the new version's prices get overwritten. With enough extra rows, masterdt.Rows[i] also runs past the end. I'll look up the snapshot row whose Item_Code matches the backup row's, and skip the backup row when there is none. An item with no snapshot entry can't have been "changed after install", so it is left as it is. A linear FirstOrDefault over masterdt for each backup row is fine at these table sizes. If two snapshot rows share an Item_Code, the first one wins. That only happens in data that is already broken. The Cast call needs System.Linq in the usings, which I still need to confirm.

For the empty numbers, I'd rather not invent a default like 0, because that would put a wrong weight into the customer's ink. Carrying each cell as an object keeps DBNull as DBNull, and the insert then writes an empty value. I still need to check the parameter setup in the insert command, which I'm not changing here. It has to accept an object and pass DBNull through without a type that rejects it. The Custom_Ink _Id column name, with its space, stays exactly as it is.

For the swallowed errors, I'll make each catch rethrow. That applies to the custom ink insert, the custom item insert and the price update. The install then stops instead of finishing with half the data. I'm assuming the outer install code catches the exception and reports it. That is probably true, but it needs a look, or the exception could surface as a crash.

The test should cover all three at once. The backup should carry an item added after install, listed first so positions shift, and a custom item whose Quart(Lbs) is NULL. The new database should set a new price on W-100. After the install, Y-200 must still take the customer's 5.5. W-100 must keep the new version's 2.75, because the backup never changed it. The custom ink items must still be found by the ink's id in the new database.